This file refers to DotSpatial's map extent type through a local alias, `CellSelectExtent`. It reads like a type of our own, so anyone reading `MoveMap` or the default-view code has to find the alias to learn it is just DotSpatial's `Extent`. The same type may also appear under two names in the file. The file should refer to the DotSpatial extent type by its real name throughout. How the map pans, zooms and picks its default view must not change.

Right now the file declares `CellSelectExtent` as an alias for `DotSpatial.Data.Extent`. Several places use it: the extent built before `MoveMap` is called, the `MoveMap` parameter, the pan-only `moveExt` centred on the target with the current view's width and height, and `getDefaultViewExtent`. That last method reprojects two WGS84 corner points (longitude 122–153, latitude 18–50) to Web Mercator and builds an extent from the array. The alias adds no meaning. It only hides the fact that these are the same objects `Map.ViewExtents` works with.

My plan is to drop the alias and write `Extent` everywhere. I could use the fully qualified `DotSpatial.Data.Extent`, but that is noisy, and the short name is probably what the rest of the file uses already. This only works if `Extent` resolves to the DotSpatial type unambiguously. I still need to check that a `using DotSpatial.Data` directive exists at the top of the file, and that nothing else imported, such as `System.Windows.Forms` or `DotSpatial.Projections`, brings in a conflicting `Extent`. If there is a clash, I will fall back to qualifying the name.

`MoveMap` is public, but its parameter type stays the same CLR type, so callers elsewhere need no change. Because no code outside this file changes, the compiler is the main guard. A test should confirm that `getDefaultViewExtent` still returns the reprojected Web Mercator corners in minx, miny, maxx, maxy order. It should also check that `MoveMap` still leaves a fully visible extent alone, and otherwise pans with the same width and height.